Chapter 0 stops at three playable levels. The King Bling boss fight is only put together inside the boss tests, so loading "C0L4" through the normal level flow gives none of it: no King Bling, no launchers, no levers, no ending. I want C0L4 to be a real fourth level of chapter 0. Loading it should bring up the full fight and its objectives, the same way the earlier levels come up with their props. That way map and boss tests can play it through the regular load instead of rebuilding the boss by hand in each test.

Right now the level switch in LevelRigs dresses only "C0L2" (chest and levers) and "C0L3" (lift, death trigger, rocket launcher). Any other level name gets no extras. BossTests builds King Bling itself, using its own private helpers that hang nodes off the test's mMap: Launcher for the king's two rocket launchers, Lever for hit-item switches, and RocketAt for the hero's launcher aimed at the king. Because that setup lives only in the test class, nothing outside BossTests can load the boss level with its rig in place.

The fix is to give "C0L4" its own case that builds the whole fight. I'm moving Launcher and RocketAt into LevelRigs as static helpers on sMap, unchanged apart from that. LevelRigs probably already has a Lever, since the C0L2 levers use one, so BossTests can drop its copy; I still need to check that the signatures match. I could have kept the helpers in the tests and had them react to the level name. I'm not doing that, because the rigs class is already where level name maps to props, and PlayLevel is about to fall back to Scenes.Objectives(name) when it gets no objectives. Both the objectives and the props should come from shared, name-keyed places.

The fight itself works like this. King Bling sits above the board at (2, 10) with an Animator, an attack delay, and launchers at x = -2 and x = 6. His TriggerActionKB runs from a zone below the hero. Its chain is two cutscenes and then EndLevelKingBling, and that fade hands off to an EndAnimationKingBling. The end animation has its own camera, positions for King Bling and Chouchou, and two messages: FIGHT_KB_END_1 with the King Bling icon, then FIGHT_KB_END_2 with the Chouchou icon. Three levers fire the hero's rockets at him, and a Baril item sits among them. A tutorial zone marked Tutorial plays the greeting: the "KB_Greeting" clip with a MakeKBLaugh event at 0.5 and the FIGHT_KB_1 message.

The order of things matters here. fade.NextAction has to point at the end animation, or the death leads nowhere. The greeting zone at (2, 0) and the fight zone at (2, -1) are separate squares, so the laugh comes before the fight starts. Each lever gets its own RocketAt instance, so each one fires its own projectile, and every Rocket component starts disabled.

Other pieces have to change with this. Scenes.Objectives needs a "C0L4" entry: a BossKill on "KingBling", GoldCount 3 and LimitedMoves 40. C0L1 drops to a single objective for the one-star case on ChapterPanel. To keep the first-level test's move limit, PlayFirstLevel now adds LimitedMoves 20 to FirstLevel itself. PlayLevel now takes a level number and returns the Level, so boss tests can check it. MapTests now expects four levels in chapter 0, the last one Locked. The interstitial number moves from 6 to 7, probably because of the extra level, though I still need to look at how that number is worked out.

A test should load C0L4 through PlayLevel with no explicit objectives and confirm it gets the Scenes objectives. It should then check that the king laughs on the greeting, that stepping into the zone starts the fight, that pulling a lever launches a rocket at him, and that his death runs through the two cutscenes and the fade into the end animation, ending with both closing messages in order.